The archive-parsing routine that reads NC machine data, and the helper that extracts the active channel number, are full of clutter: redundant casts and conversions, checked arithmetic on floating-point values where it does nothing, locals that are never used, and assignments that repeat what a declaration already did. This makes a long, fragile parser harder to read and review. Please tidy these spots so the code says only what it means. Parsing results, label texts, warnings and messages must stay exactly as they are for any archive.

The parser splits each line with a separator array built just before the call and then handles many machine-data numbers. In several places it adds noise. It calls ToString() on elements of words, which are already strings. It wraps double arithmetic and double.ToString() in checked(...), which has no effect on floating-point values. It casts nIPO_TIME_RATIO to double inside products where nCYCLE_TIME is already a double, so the promotion happens anyway. It declares label3 and num4 and never reads either. It sets nActual_Channel to 1 twice in a row. GetActiveChannel builds a separate two-element separator array only to pass it to Split.

None of this changes behaviour; it only hides the real logic. I will inline the separator arrays into the Split calls and drop the redundant ToString() calls on words[3] and words[2]. The 'H0' comparison keeps its quoted literal, because the quotes are part of the word. I will remove the double casts and the checked wrappers around floating-point expressions, the unused label3 and num4, and the duplicate nActual_Channel assignment. Evaluation order stays left to right: nCYCLE_TIME * nIPO_TIME_RATIO is a double times whatever type the ratio has, so the results match. That includes the 0.0 comparison that picks nIPO_CYCLE_TIME_MD.

The integer checked uses are a different matter. nCounter + 1 and the loop bound nChannelNumber + 1 would, in principle, throw on overflow under checked and wrap without it. In practice nCounter only goes up by one for each of a couple of fixed conditions, and a channel count near int.MaxValue is not realistic, so dropping checked there does not change any reachable result. The project's default overflow setting could matter too, and that still needs a look. I prefer plain increments to keeping checked in a few scattered places, because one style throughout reads better.

I also want to drop the i = 0 reset just before the loop that builds MD_string, since i is already set to 0 where it is declared. That is only correct if nothing in the big per-line loop, or after it, writes to i before this point. i is a generic name and could easily be reused as an index somewhere in the long method, so I have to search every use of i first. If anything touches it, the reset stays. Otherwise the loop would skip entries in strUnknown_MD or never run, and the "No information available about:" message would silently lose lines.

I am not changing the try/catch blocks, the order in which the labels are filled, the TOOLCARRIER selection, or the fallback to 0.01 for motion precision. The number formatting of the label texts stays the same as well, since the expressions passed to ToString() are unchanged. No other file needs to change; GetActiveChannel keeps its signature and return value.

For tests, I want a full archive and an incremental one (N11210 with a value other than 'H0') to confirm the warning still fires. I want archives that set the system clock and IPO ratio both before and after $MN_IPO_CYCLE_TIME, plus one where clock × ratio is zero, checking that nIPO_CYCLE_TIME and the IPO label match the current output exactly. One archive should lack CIRCLE_ERROR_CONST and have an unknown unit; since the fallback has already set motion precision to 0.01, the "No information available" message lists only the unit entry; that pins down the loop over i. I also want a case with several channels, to confirm TOOLCARRIER and the channel numbers GetActiveChannel returns.